Reading this converter's values back through BSON fails. The reader hands over raw bytes rather than base64 text, and the converter only accepts a string. Values should round-trip through both JSON and BSON, and an empty or missing record should still leave the existing value unchanged.

Today ReadJson casts reader.Value straight to string. It returns existingValue when that string is null or empty, and otherwise turns it into bytes with Strings.EncodeFunction before passing them to SuperSaverBytesWithId.Deserialise. With a BSON reader the value probably arrives as a byte[], so the cast fails before anything is read. I could add a separate BSON-only converter, but the record layout is identical either way; only the carrier differs. So I'll take reader.Value as byte[] when it already is one, and fall back to converting the string otherwise. The emptiness check then moves from the string to the byte length, and the id-1 check and return of existingValue are left alone.

One edge needs a look. A missing value used to be covered by string.IsNullOrEmpty, but now a null string goes into EncodeFunction, so I must confirm it yields an empty array rather than throwing. The chunked writer is changing alongside this so that lengths that are multiples of 255 end in a zero-length record. Tests should round-trip through both JSON and BSON, including empty values and lengths of exactly 255. They should also check that a missing value, or a record whose id isn't 1, returns existingValue.